In the image-to-PDF bounds calculation, the Uniform and UniformToFill cases name their page-to-image ratios as "diffs" (horizontalDiff/verticalDiff, diffW/diffH). These values are scale factors that the image dimensions are multiplied by, not differences. The misleading names make the fit/fill logic harder to check against the explanatory comments. The names should say what the values are, and the behaviour must stay exactly the same. This is part of a broader naming tidy-up.

Right now the stretch-mode switch works out pageWidth / imageWidth and pageHeight / imageHeight in both the Uniform and UniformToFill branches. It then multiplies an image dimension by one of those ratios to build the RectangleF. Uniform uses the smaller ratio: if the horizontal one is greater than or equal to the vertical one, the width becomes imageWidth times the vertical ratio and the height is pageHeight. UniformToFill uses the larger ratio. The names horizontalDiff, verticalDiff, diffW and diffH suggest subtraction, and that hides why the comparison picks the right branch.

I'll rename them to horizontalScale/verticalScale and scaleW/scaleH. I'm keeping separate names in each case rather than merging into one pair above the switch, because each case already declares its own locals and this is meant to be a naming-only change. Merging them would be a structural change. The comparisons (>=), the multiplications, and the None case all stay exactly as they are. The other files in this sweep do similar renames: format becomes sourceFileType, f1 becomes firstItem, and unused temporaries are dropped. So this fits with them and nothing outside these two cases needs to change.

A test should pin the documented example: a 1000x500 image on a 500x800 page gives 500x250 for Uniform. It should also check UniformToFill on the same inputs, where the larger ratio 1.6 gives 1600x800. Equal ratios should take the >= branch in both modes. The test should confirm the output is identical to before the rename.